The OB measurement code in this file still draws its type codes from a class nested in MainForm and its image-type comparison from an external DALVOVIK utility. The rest of the project now keys OB and IMT measurements on the shared codes in Ultrasound.Constant.AppConstant. Two behaviours are also wrong. An imported HC ellipse is initialised as an AC measurement. After an import, the "already on" flag is decided by PACS album/video type values rather than by the view number, unlike startImportOBMeasure. The file should build against the shared constants alone, with each imported view initialised as its own type and the on-flag rule matching live imports.

This file reaches its OB type codes through `using static Ultrasound.MainForm`, which supplies the `OBUtils` class the switch cases name, such as `OBUtils.OB_Canine_CRL` and `OBUtils.OB_Canine_HD_BD`. It also pulls in `DALVOVIK.Utility.GraphicsUtility.ImageUtility` statically, and as far as I can tell that exists only for `PACSUtil.UltrasoundType`. Other parts of the project are moving to `Ultrasound.Constant.AppConstant` as the single source of measurement codes. The fetal-age callback's enum maps each view to an `AppConstant` code, and the notifier now sends `AppConstant.OB_CANINE_HD_BD` instead of `(int)OBItem.CANINE_HD_IDX`. If this file kept switching on the MainForm copy, the codes could drift apart and a canine HD/BD case might never match the value that callers pass.

I don't want to rewrite every `OBUtils.` reference in the file. I'll alias `OBUtils` to `AppConstant` and drop both static imports. That leaves the many untouched cases compiling as they are. Only the canine names change, because `AppConstant` spells them `OB_CANINE_CRL`, `OB_CANINE_GS`, `OB_CANINE_HD`, `OB_CANINE_BD` and `OB_CANINE_HD_BD`. The same renames apply to the `init` calls in the live HD/BD case and in the HD/BD import routine. After the switch, I still need to check that every other `OBUtils.X` used in this file exists under the same name on `AppConstant`. Any that doesn't will show up as a compile error.

Dropping DALVOVIK removes `PACSUtil`, so the three post-import on-flag assignments (obacOn, obhcOn, obCanineHDBDOn) have to change anyway. They currently set the flag when `usImgType` equals the decimal string of the ALBUM or VIDEO enum value. `startImportOBMeasure` already decides this by view number: the flag is true on view 1 (the second screen) or view 6 (the review editor). I'll use that same rule, `usImgType.Equals(1.ToString()) || usImgType.Equals(6.ToString())`, so every import path agrees. I'll also update the comments, which currently talk about album and video. Elsewhere `usImgType` is parsed with `int.Parse`, so it should be a plain decimal string, and a string comparison with "1" and "6" works. For any other value the flag stays false, so a later live start or import of the same type isn't blocked, just as before.

The HC import has an outright bug. `obHCView.init(OBUtils.OB_AC)` passes the AC code, and a comment explains it as the value that picks the behaviour for this view. With codes now tied to a single constant set, that view would identify itself as AC to anything that switches on its type. It should be `init(OBUtils.OB_HC)`, and the comment goes away. I'll still check what `OBACHCRotateView.init` branches on, to make sure HC doesn't lose anything it previously got through the AC path.

I'll leave the HD/BD index handling alone. The comment about `obCanineHDBDIndex` having to point at the element just added still applies, and this work doesn't touch it. AddMeasure still decides whether `OBFetalAgeCounts` is incremented, so nothing changes there.

Tests should cover three things. Importing AC, HC or canine HD/BD with `usImgType` "1" or "6" leaves the on-flag true, so a second start of AC or HC returns early. Any other view number leaves it false. An imported HC view reports the HC type, not AC, and the canine cases still dispatch on the `AppConstant` codes that the callback enum uses.